The pattern schema updater in the Ixsalio dynamic schema updaters still refers to support element types through ModelingObjectsDynamicElementTypeEnum, with PatternElementType and IdahoPattern. The related updater code now uses the SupportElementType names instead. This file is the odd one out, and it also carries a few using directives for namespaces it does not seem to need. The pattern upgrade should identify the source pattern type and the renamed IdahoPattern type in the same way the pattern map and string maps do, so that all of them agree on which element type is being converted and the project builds cleanly.

Right now the updater builds a PatternMap, runs its pre-update, and then looks up the pattern support element type through DataSetType.SupportElementType using ModelingObjectsDynamicElementTypeEnum.PatternElementType. It renames that type to "IdahoPattern" and resets its id to ModelingObjectsDynamicElementTypeEnum.IdahoPattern. Later, FixPatternTimes uses the same IdahoPattern value in three places: to get the element IDs from the support element manager, to get the PatternCurve field, and to get the IdahoPattern_PatternStartTime field. PatternMap's constructor and its enum field map, along with the string map's SupportElType, are moving to SupportElementType.PatternElementManager and SupportElementType.IdahoPatternElementManager. This file has to follow the same naming, or the ids here and in the map will come from different enums.

The simplest fix is to swap every reference over to SupportElementType.PatternElementManager and SupportElementType.IdahoPatternElementManager, keeping the calls and their order unchanged. I would rather not keep a private alias or a cast bridge to the old enum, because that just spreads two names for one thing. The id passed to SetId must equal the one FixPatternTimes later uses for the manager and both field lookups. Otherwise the renamed type would be set up under one id and queried under another, and the lookups would probably fail. Using the same constant in all four places takes care of that.

SupportElementType probably lives in Syrofen.Domain.LibraryObjects, which is already imported here; PatternMap adds that using. The DataProviders, DataObjects.Schema and ModelingObjects.Dynamic.Schema usings look unused after the change, so I'll drop them, but I still need to confirm the build. A test should upgrade a dataset with patterns and then check three things. The pattern type should be renamed to IdahoPattern under IdahoPatternElementManager's id. The starting-multiplier field should carry its new name. FixPatternTimes should still find the PatternCurve and start-time fields for every converted element.